The skin color-file parser leaves its reader open when it reaches end of file. It also accepts color definitions whose components fall outside the 0–255 range. The reader should be released when parsing finishes. Out-of-range colors should be rejected with a warning, like other malformed entries, and not passed on to build colors.

Right now the loop reads lines from strRd until ReadLine returns null, then just returns. The reader is never closed, so the file handle stays held until something else releases it. That matters because the stream is probably opened in shared mode, and skins may get reloaded. The minimal fix is to close strRd at that return point. A using block or try/finally would also release the reader if an exception is thrown mid-loop. I should check whether any earlier exit path leaves it open.

For the colors, GetNumbers returns a list, and today I only check that it is non-null and has exactly three items. A value like 300 or -5 passes that check, and creating the color from it probably throws or produces garbage. I'll extend the condition so any component below 0 or above 255 fails too. It then takes the existing warning-and-continue path, which skips just that entry. A test should show that 255 is accepted, that 256 and -1 are skipped with a warning, and that the valid colors in the same file still load.